When a dataset or channel node whose view is already open is selected in the project tree, the view comes to the front, but its merged ribbon tab is not selected. The lookup uses a tab name that does not match the merged tab. Selecting such a node should also switch the ribbon to that view's merged tab.

Today the node-selection handler builds the tab key as the view form's Name plus ".MergeRibbon" and checks it with Ribbon.Items.Contains. The merged tab is probably keyed by the view's merge container, which is called "MergeRibbon" in most views and "MergeRibbon01" in ViewRawChart. If so, the form-name key never matches, Contains returns false, and the code falls through without selecting the tab. The cleanest fix might be to read the key from the view itself. Without a common accessor, I branch on type: "MergeRibbon01" when ViewForm is ViewRawChart, otherwise "MergeRibbon". The Contains guard stays in place, so a view that has no merged tab is still handled safely. I also update the comment so it says the tab is named after the merge container.

One edge case still needs a look. If two views could each have a tab merged at the same moment with the same key, "MergeRibbon" would be ambiguous. I'll check whether merging ever allows that. A test should open a ViewRawChart and one other view, select each node in turn, and assert that the selected ribbon tab is that view's merged tab.